Two problems in the DIN 18599 part 5/8 calculator. First, auxiliary power at full load (P_aux_100) is never computed for generator types 2 and 3 when the additional type is 2. That case falls through and keeps 0, which understates auxiliary energy. Second, the heat-pump per-bin calculation crashes when there are no sink temperatures. It should return its empty/default result instead of throwing.

The P_aux_100 condition tests pTypeAdditional == 1 || pTypeAdditional == 1. Both sides are the same, so this is almost certainly a typo for 1 or 2. As written, types 2 and 3 with additional type 2 match no branch. Per the comment, anything unmatched keeps 0, so the 45 · Qdot_N^0.48 / 1000 formula never applies to them. I'll make the second operand 2. The rest of the expression, including the pType == 4 with pCondensingBurnerType == 0 alternative and how && and || group, stays exactly as it is. A test should check that type 2 or 3 with additional type 2 at Qdot_N = 20 gives about 0.190. It should also check that additional type 1 still gives the same value.

In the heat-pump bin routine, tSinkTemperatures[0] is read right away to fetch the default COP and Phi_g values. On an empty ArrayList that throws. I'd rather return calcDataPerBin early than invent a fallback sink temperature. That matches the "no data" result, though I still need to check that calcDataPerBin is in a sensible state at that point and that callers cope with it. A test should pass an empty sink-temperature list and assert that nothing throws.